Building the provider helper produces compiler warnings for exception variables that are declared in catch clauses and never used. The two dictionary-helper loops also hold their snapshot in a variable called `world`, a name that says nothing about what it holds. I want this file to build without those warnings and read clearly, with no change at all to how files are read or deleted, or to which values get added.

Several catch clauses name their exception `ex` and never touch it. That covers the generic catch around deleting the data file and the chain in the read-retry loop, which handles FileNotFound, DirectoryNotFound, NotSupported, UnauthorizedAccess, Security and IO exceptions. The compiler warns on each one. I'll drop the variable names and keep every exception type exactly as it is. A bare `catch` would also silence the warning, but it changes what the clause states, and I want the behaviour to stay identical: FileNotFoundException still retries without sleeping, and IOException still sleeps 100 ms before trying again.

`AddNumberValues` and `AddNameWithoutSpaces` both take a `ToArray()` snapshot because the dictionary gains new keys inside the loop. I'll keep the snapshot and indexed loop. Enumerating the dictionary directly would fail the moment a key is added. I'm only renaming `world` to `pairs` and adding a blank line for readability.

A test should pin down that `AddNumberValues` adds its derived entries without an enumeration error. It should also check that `AddNameWithoutSpaces` ignores a space at position 0 and never overwrites an existing key. The companion file gets a similar tidy-up, with `ResetCurrencies` renamed to `MissedCurrencies`, but it also drops the null check before `xmlReader.Close()`, so I'll check that nothing else still refers to the old name.